The HUD fight test presses the aimed (direction) skill button, drags its stick, and checks that the cast hits and its cooldown shows. It never checks what the press itself does on screen. Pressing should show the skill's range effect round the hero, and no part of the press should log an exception. Today a press could throw in the range effects' script, or leave the range hidden or misplaced, and the test would still pass. I want the test to catch both failures, and I want its header comment to describe the extra checks.

In JobsHudFightTests, the loop over the three skill buttons waits for the last cast to finish. For an ESOP_DIR skill it sends OnPress true, drags stick "1" toward the robot, and sends OnPress false. Other skills just get a click. After each cast the test asserts that the CD overlay is active and that its label reads the ceiling of the cooldown. Nothing looks at the press's visuals. An exception raised while handling the press only goes to the log, so the test doesn't see it.

To catch errors, I'll subscribe to Application.logMessageReceived before the loop and record any message containing "Exception". After the loop I'll unsubscribe and assert the list is empty. Wrapping the whole loop means the clicked skills are covered too, not just the aimed one. I'll match on the message text rather than on LogType.Exception, because some of these errors may be logged as plain errors. This still probably ignores errors that don't mention "Exception", which is acceptable here. I unsubscribe before the assert so the handler can't leak into later tests if the assert throws. A failing assert inside the loop would skip the unsubscribe, though, and that is probably worth a look.

For the range, right after OnPress true I'll read SkillButtonPressEffect.Instance.m_SelEffect. I'll assert it is activeInHierarchy and that its position equals the hero's transform position. I'll use exact Vector3 equality rather than a distance tolerance, even though Assert.Equal goes through Vector3.Equals rather than Unity's tolerant ==, because the effect should be placed right at the hero. This assumes the press itself positions the effect immediately, without waiting a frame. I need to confirm that in the effect script. I also need the singleton to exist by the time the button is pressed.

The header comment changes to say the aimed skill's press shows its range round the hero and that none of the casts logs an error. The test should pin down three things: the effect is visible during the press, it is centred on the hero, and the whole skill loop runs without any exception in the log. The existing hit and cooldown checks stay as they are.